Throughout the custom data-access code, every call to run a query goes through GenericDLO.Instance, but each call first casts that instance to SimplyDLO, written either as a hard cast or with "as". The methods involved are RunSelectQuery, RunNonQuery, SelectQueryHasResults and NumberResultsOfSelectQuery. These casts are noise. They tie callers to one concrete class for no reason, and the "as" form would fail with a null reference rather than a clear error if the instance were ever something else. Query callers should use the generic instance directly, and query behaviour should stay the same.

Right now each query helper in this file builds its SQL from DALResourceManager strings with string.Format. Examples are the vendor-using-account check, the remittance count, and the two clear-it statements that run by date for remittance. Before running anything, each helper casts GenericDLO.Instance to SimplyDLO and then calls RunSelectQuery, RunNonQuery or SelectQueryHasResults with ConnectionManager.Instance.GlobalOperation. The same pattern shows up across the sibling custom classes. Those include the ledger-name and index helpers, the serial-number helpers (which use the "as SimplyDLO" form), and the IT-record and invoice lookups. That last group also calls NumberResultsOfSelectQuery.

The casts exist only because, as far as I can tell, these query methods are reachable through SimplyDLO and not through the type that GenericDLO.Instance returns. So the real fix is to make those four methods reachable from that returned type, probably as members on the base or interface. The concrete DLO can then keep implementing them, and the callers can drop the cast. I still need to check where they are declared now and what GenericDLO.Instance's static type is. I prefer that over the other option the code suggests, which is a single typed accessor returning SimplyDLO. That would just move the coupling into one place instead of removing it.

Callers should behave the same. The instance at runtime is presumably still the SimplyDLO implementation, so the same method bodies run. If the methods become virtual or interface members, I have to make sure the signatures match exactly: a SQL string plus the global operation, returning bool, DataSet, void or the count. Otherwise overload resolution could pick something else. One edge case is the "as" sites. Today they would throw NullReferenceException if the instance were not a SimplyDLO. With the cast gone, no cast can fail at all. Every file under this namespace that casts to SimplyDLO has to change together, or the old style will linger. A search for "(SimplyDLO)" and "as SimplyDLO" should find them all.

Tests should check that the vendor-account check, the remittance count and the clear operations still hit the database and return the same results. For example, SelectQueryHasResults should still return true only when rows exist. A compile-level check should confirm that nothing in the custom data-access layer casts to SimplyDLO any more.